Files in the ZenbeFen.Components.BrinoLin.DeviceModel code carry `using` directives for namespaces they no longer reference, such as ScStd and the DeviceApplicationModules BaseModules RulesAndDependencies and Update namespaces. This clutter hides real dependencies on other modules and produces unused-import warnings. The directives should be reduced to what each file actually uses, with no change in behaviour.

This file imports BrinoLin.Extension.EDDDataTypes.ScStd and two namespaces under Extension.Frameworks.DeviceApplicationModules.BaseModules, RulesAndDependencies and Update. Nothing in it appears to use them. The EDDDataTypes, ListItem, DataObjects and EDDDataObjects imports stay. This is part of a broader cleanup. Other files in the same namespace drop similar leftovers, such as Enums, ActionBar, StartupElements and AssemblyLayout. A couple of larger files cut long import blocks and switch to global::-qualified BrinoLin namespaces, probably to avoid ambiguity with the ZenbeFen.Components.BrinoLin namespace they live in.

For this file I only remove the dead directives. I leave the remaining ones as they are and do not rewrite them with global::, because keeping the edit minimal makes it easy to review. The risk is an extension method or type that resolves only through one of those namespaces. I still need to check that the project compiles with no new unresolved symbols. The build is the test: it should compile cleanly, and the unused-import warnings for these namespaces should disappear.